The account-change request (postID "AccChange") currently runs every typed field through OtherMethods.JsonEscape before putting it into the hand-built JSON body. The wanted behaviour is for the name, company name, phone, address, CID and TaxNum values to go into the body exactly as the user typed them, in both the personal and company forms. This should match the MeterMove, ChangeBore and ChangeName screens, which are getting the same treatment, so no business page depends on the escaping helper. The comment above the request must say this accurately.

Today the upload for "AccChange" builds its JSON by string concatenation. In the personal branch, Name, PhoneNumber, Address and CID each go through OtherMethods.JsonEscape. CompanyName and IDCard are literal empty strings, and no TaxNum key is sent. In the company branch, Name (from companyApplyName), CompanyName, PhoneNumber, Address, CID and TaxNum are escaped the same way, and IDCard is empty. ID, ifCompany and the Base64 picture fields are concatenated directly in both branches. The comment above the personal request says the field text goes through JsonEscape.

The goal is to have the user's text reach the server unaltered by the helper. The same move is being made on the MeterMove, ChangeBore and ChangeName pages, so this file should not be the one that still escapes. The simplest fix that matches the rest of the file is to concatenate each Text property directly, the same way ID and isCompany already are. I will keep the string layout, key order, the "\r\n    " separators and the second argument "AccChange" as they are, so the only difference in the body is how the text values are written.

I could keep a thin wrapper, or escape only in one branch, but that would leave this page out of step with the others and keep the dependency alive. Switching to a real serializer would change the body's formatting and is more than this task asks for. So I will make direct insertion the rule in both branches.

There is an edge case I need to be honest about in the comment. When the text is inserted as typed, any double quote, backslash or newline in a field goes straight into the JSON text. The body will then no longer be what it was with escaping, and may not parse. That is a direct result of dropping the escaping, not something to count on. The comment should say plainly that text is inserted verbatim with no escaping, not suggest that it is protected. Empty fields still produce "" as before, and the Base64 picture strings are unaffected because Base64 has no characters that need escaping.

Other work: every JsonEscape call site across the business pages has to change together so behaviour is uniform. After that I should check whether OtherMethods.JsonEscape has any remaining callers, and whether other files still describe escaping in their comments. The comment here keeps the facts that stay true: CompanyName and IDCard are empty in personal mode, no TaxNum key is sent there, and "AccChange" matches the postID.

A test should pin down the exact body for plain ASCII input in both modes: the key set and order, the empty CompanyName and IDCard in personal mode, the absence of TaxNum in personal mode and its presence in company mode, and the picture fields. It should also record what happens with input containing a quote or backslash, so any later change in how that input is handled is deliberate and visible.